Two things go wrong when a run starts from the boost panel with boosts selected. When all three boost walkthrough parts ran this session, the character doubler is meant to be free, yet a candy purchase for it is still logged. The "all four boosts" achievement also unlocks from repeated presses of a single boost, not from starting with all four on.

Right now, when doublingOfCharacter is on, the code spends one twinsIAP charge if the player holds charges and the walkthrough was not fully run. Every other case falls into the else branch, which builds an eventData dictionary with source "boost_chardoubler". That else also catches the free-doubler case where boostTutorialPart1, 2 and 3 are all true. So a free doubler gets logged as a candy purchase. I will guard the else with the same "not all three parts" condition, so the free case neither spends a charge nor logs anything. The popup controller needs matching handling, so its doubler stays free and spends no twinsIAP on the first introduction.

The all4boost check tests AchievementManager.boosts == 4. That counter counts presses since the last start, so toggling one boost on and off four times reaches it. The check should use the actual state at start: helmet, candyMagnet, trebleJump and doublingOfCharacter all true. I will leave the press counter in place because the boost10 streak probably still relies on it. Tests should cover three cases: a free doubler logs no event and keeps its charges; four presses on one boost do not grant all4boost; all four boosts on does grant it.